When the news feed has no items and a paid user opens it, the panel's page counter reads "1/0", which makes no sense, and the open may log player errors. Opening an empty feed should show a sensible counter with no errors, so users are not confused.

Opening the feed through NewsFeedManager.ToggleNewsFeed probably assumes at least one item. It likely starts on page 1 and writes the counter as current index plus one over the item count. With store.Data.newsFeed empty, that gives "1/0" in counterText. It may also index into the empty list, which would surface as an error in UnityEngine.StandIn.Player.Errors. I want to guard the empty case where the counter and the current item are set. I should not just clamp the displayed number, because that could leave a bad index behind for the next/previous handlers. Those handlers probably need a look too, so that paging does nothing when there is nothing to page.

The test seeds a paid home with the feed cleared and types the MCP toggle command. It waits until NewsFeed is showing, then runs one more frame so any deferred refresh happens. Beyond the feed showing, it asserts only two things: the counter is not "1/0", and no player errors were logged. It does not fix the exact empty-state text. That leaves me free to pick "0/0" or a blank counter.